When a Bluetooth Classic device is being set up, a previously saved device is sometimes not reselected. This happens when the paired-device scan takes longer than about a second: the dialog stops waiting and goes on with whatever the list holds. The saved device should be reselected even after a slow scan. Also, failures while recreating a device are only logged and then swallowed, so the caller never learns that the recreation failed.

WaitForBluetoothDevicesLoaded polls cmbDevice every 100 ms, at most maxAttempts (10) times. It stops early once the first item is no longer the "Загрузка..." placeholder. If the scan is still running after those ten polls, it logs "Таймаут ожидания загрузки Bluetooth устройств" and returns anyway. The caller then tries to restore the saved device against a list that is still a placeholder, and the saved device is lost. Raising the limit would only move the cutoff. Instead I'll loop while !cmbDevice.IsDisposed, so the wait always ends either when the list loads or when the form is closed. I'll keep the message and print it once, when attempt reaches maxAttempts, so a slow scan still leaves a trace. The same method exists in the other file with the same logic, so both copies and their comments (including the one beside the 500 ms pre-delay) need the same edit.

A loop with no time limit depends on the scan always replacing the placeholder with something. That seems likely, because a "not found" or error string counts as loaded, but I should check. In the device-recreation catch I'll rethrow after logging so the failure reaches the caller. Every caller needs a look to confirm it handles the exception. Tests should check three cases: a load that finishes after more than a second still returns, disposing the combo box ends the wait, and the log message appears only once.